The Altenex team match start window cannot be opened in a usable state. There is no way to build it from a team match, so its labels, line-up dropdowns and hall list stay empty and it is not translated. Its second button also does nothing. When an Altenex team match is started, the window should show both team names, offer each team's players (sorted by surname, then name) in that team's three line-up slots, and list every hall. Cancel should simply close the window without starting the match.

The window already holds TeamMatchID, TeamOne and TeamTwo fields. It has a Save routine behind button1_Click, and a comment notes that Save reads each item's Tag back as long?, so the ID must be boxed as a long. What it lacks is a constructor that takes the data context and the TeamMatch and fills the controls. button2 also has no click handler. So the dialog the tournament system needs has no way to be populated or dismissed.

I'll add a constructor taking PoolTournamentDataContext and TeamMatch. It calls InitializeComponent, stores the match ID and team names, and sets lblTeamOne and lblTeamTwo. For each side it pulls players from TeamListMembers, ordered by Surname then Name, which is the same ordering FederalConfiguration uses. Each player goes into all three of that side's combos (cmbPlayerOne1–3 and cmbPlayerTwo1–3) through the existing GetComboItem helper. That keeps the Tag boxing Save expects in one place instead of repeating ad-hoc ComboBoxItems. Halls come from Context.Halls ordered by name. Each becomes a ListViewItem whose Tag is hall.ID, which is already long? from the entity, so Save's cast holds. Last, Session.TranslateWindow runs over tabMain, the two group boxes and both buttons, which needs the List, Linq and Media usings. HallID stays 0 until OK passes validation, so a plain Close in button2_Click means Cancel starts nothing.

Edge cases: a team list with fewer than three members still fills the combos, and whether duplicates are refused depends on Save's checks, which I should confirm. Match.ID.Value will throw if the match has not been saved yet, so the caller has to pass a persisted match. Tests should check combo contents and order per side, hall Tags reading back as long, and that Cancel leaves HallID at 0.